The print-screen tests run the search (F1) and issue/print (F10) actions by calling the form's private handler methods by name through reflection. That skips the buttons a user actually presses, so a test can pass even when a button is not wired up, is hidden, or is disabled. The tests should press the real F1 and F10 buttons instead. A labelled F1–F4 button should also appear on screen with its F-number, so these tests, and users, reach the same path. The results the tests check should not change.

Today each test in this class opens the form and calls Modal.CallMethod(frm, "SubF1Syori") or Modal.CallMethod(frm, "SubF10Syori"). That reaches straight into the form for a non-public method by its string name. The assertions that follow check spdList_Sheet1 rows, the output PNGs under gstrPrintOutDirNm, the cells of the report pages and the collected dialog messages. None of that depends on how the handler was entered, but the entry point is not how the screen is used. A renamed method only fails at run time. A button whose Click is not hooked to the handler, or that is hidden or disabled, goes unnoticed.

I want the tests to call frm.btnF1.PerformClick() and frm.btnF10.PerformClick(). This goes through the form's own Click wiring, so the tests check that F1 really searches and F10 really prints. I prefer it to sending key presses. Key routing depends on focus and on the base form's key handling, and that would make the tests depend on which control holds focus. PerformClick is the narrowest step that still goes through the button.

The catch is that PerformClick, as I understand WinForms, does nothing unless the button can be selected, meaning it is both visible and enabled. In FRM_COM01_001, F1 through F4 start hidden, on the idea that screens do not use them. If F1 stays hidden, every search in these tests silently does nothing. The row-count assertions would then fail in confusing ways, or, in the no-data case, the expected "該当するデータがありません" message would simply never show. So the base form has to show an F1–F4 button, together with its matching "lbl" F-number label, once a screen gives it text. It should stay hidden while the text is empty, so that unused keys still fall through to input fields such as the F4 lookup. I'll handle that on TextChanged for btnF1–btnF4. The comment next to the button setup needs rewording to match.

A few details need care. The no-data test still opens a Modal to collect message boxes, and that should keep working because the handler shows the same box whichever way it is entered. The preview test closes each preview form from a callback while SubF10Syori is running. A click runs on the same thread, so I expect that to behave the same, but it is worth confirming. F10 is driven through the separate Syori-button state logic, which sets Enabled from SyoriBtnState. If a form leaves F10 anything other than CanUse after a search, PerformClick would quietly skip it. The Check helper and the chkPreview setup run before the click, so state should be ready.

The same switch belongs in the FRM_DL10_001 and FRM_DL21_001 tests. In DL21 the local Run helper should take a Button rather than a method name. With the button path available, I can also cover pressing F10 in DL10 before any search has run: with m_dtDenpyo cleared, it should show "発行する受注を選択してください" ahead of the no-data message. After this, Modal.CallMethod may have no callers left, which still needs checking before deciding whether to keep it.

The tests themselves should pin down what they already assert, now reached through the buttons. F1 with default conditions gives two rows, and a DenNo-from filter narrows that to one. An unknown customer gives zero rows plus the no-data message. F10 writes both the 正 and 控 pages, shows previews in order when preview is on, and paginates a long slip onto two pages. If any of these break, the cause should be the button wiring or visibility and not the handler logic.